The cup arc code builds its mesh and tests for ring crossings correctly, but its local names mislead readers. The per-segment loop calls each band a "side", and its corner indices are labelled inner and outer when they are not. The quadratic in the crossing test stores its discriminant in a variable named like the constant coefficient. Anyone checking the winding or the root maths has to decode these names first. The names should say what the values are, and the geometry and hit results must stay exactly the same.

In the mesh loop, each segment except the last runs three iterations, and the comment already calls these bands. Each band emits one quad twice with opposite winding, which gives 12 indices. The counter is named side, which suggests faces rather than bands. The corners are lowerInner and upperInner at index + side and one above it, and lowerOuter and upperOuter four indices further on. That +4 offset probably reaches the matching vertices of the next segment, not an outer ring, so inner and outer describe geometry that is not there. I will call the counter band and the corners lowerHere, upperHere, lowerNext and upperNext. This fits the arc layout better than inventing a radial meaning.

In the crossing test, c holds b*b - a*(origin.sqrMagnitude - 2.25f), and its square root gives the entry fraction (-b - sqrt)/a. In the usual quadratic naming, c is the constant term, which here is origin.sqrMagnitude - 2.25f, so the current name points a reader at the wrong quantity. I will name it discriminant. I am leaving the guards alone, including the a threshold, b >= 0, the inside-ring check and the fraction range of 0 to 1. This is a naming pass only.

The main risk is changing behaviour by accident. All twelve index writes have to keep their order and their operands, because one swapped corner would flip a triangle's winding. A test should capture the triangle array for a fixed Segments count and assert that it matches before and after the rename. It should also run the crossing function on a set of origins and motions that hit, miss, start inside the ring and fall outside the step, and check that the return value and hit point do not change. Related renames elsewhere in the project probably follow the same rule and need the same check.